When the profile is applied, the calls that set the speaker master, left and right volume pass bare numbers (-1, 0, 1) to pick the channel. A code comment is the only thing that says what each number means. The same bare numbers are used for channel and data selection across the app. The calls should name the channel they target, so a reader can check them without the comment and a mismatch is easy to spot.

In the profile-loading method, Cmedia.SLIDER_Volume_ValueChanged is called three times, once each for Speaker_Volume_VolMaster, Speaker_Volume_VolL and Speaker_Volume_VolR. The channel argument in those calls is the literal -1, 0 or 1. A comment above them says -1 means master, 0 means left and 1 means right. That comment is the only link between the numbers and the channels. The microSDK namespace provides an enum, Zalrerel.DEFINE_CHANNELS_STS, with members DEFINE_LEFT_AND_RIGHT, DEFINE_CHANNEL_LEFT and DEFINE_CHANNEL_RIGHT. I'll add using microSDK and cast those members to int at each call site, then drop the comment because the names now say the same thing.

I'm keeping the int parameter on the Cmedia methods instead of changing their signatures to take the enum. Switching the signatures would touch every caller and the driver bridge, and the goal here is only readability. The enum values have to equal -1, 0 and 1, or the driver will get different arguments. I still need to confirm that, since this mapping assumption is the main risk. The same swap applies in the other windows: mic and monitor sliders, and the ReadDataFromDriver calls, which use DEFINE_DATA_STS. A test should check that the same integers as before reach the driver for master, left and right.